The tile-export code is cluttered with explicit casts to TileDat around every read of an image or DEM tile (the bitmap read, the DEM read and the 4m DEM read), plus similar needless casts elsewhere. They add noise, hide the real types, and turn type mismatches into runtime failures instead of compile errors. Please remove the redundant casts and keep the output exactly as it is.

Inside the tile loop, the code reads the image with Dop.ReadRasterBitmap and casts the result to TileDat. For tiles whose IsInclude is false, it reads a DEM tile with ter.ReadRasterDEM, casts it, and fills the black pixels through LockBits. Once PixeSize is set to demSize, it reads ter.ReadRasterDEM4m, casts again, and calls Save3DS4m. Every one of those casts exists only because the readers are, or were, typed more loosely than TileDat. I plan to make the readers return TileDat directly, or to confirm that they already do, and then drop the casts. Doing that moves a wrong type from an InvalidCastException at runtime to a compile error. I prefer this to wrapping the results in "as" and null checks, because those would quietly change how failures show up.

The same cleanup applies in the thumbnail code. There the (string) cast on a string concatenation does nothing, and "var tileDat" needs ReadRasterDEM to be typed TileDat so that tileDat keeps its current type. The cast on the untyped "o" still has to stay. I still need to check the other callers of these reader methods. No behaviour should change, so the existing export outputs are what a test should pin down: the images, the 3DS 4m files and the thumbnails.